The GUI client no longer builds against the current infrastructure server types. The startup-type enumeration used by the configuration form has different member names now. The form also pulls in a namespace it should no longer depend on, and its designer `components` field no longer resolves cleanly. I want the form to compile again and to keep its behaviour. It should still show the stored startup type as "Automatic", "Manual" or "Disabled" in the combo box, and still write the chosen value back. Until this is fixed, nobody can build or run the configuration UI.

The configuration form maps `_metaConfig.eStartupType` to the startup-type combo box in two places. When loading, a switch on `StartupType.EST_Automatic`, `EST_Manual` and `EST_Disabled` selects the matching "Automatic", "Manual" or "Disabled" item. When saving, the selected index is compared with the index of each text and the enum is set to match. The `StartupType` type now names its members `ST_AUTOMATIC`, `ST_MANUAL` and `ST_DISABLED`. Other parts of the client already disagree on the old names: the startup-type item list and the meta-config converter use `STARTUP_*`. So the client cannot compile until everything uses the same names.

The fix is a rename in both directions, and the mapping stays the same. I keep the text-based matching in the form rather than switching to the `StartupTypeItem` list used elsewhere. That would change how the combo is filled, which is a larger step than getting the build green. The load switch still has no default, so any other value leaves the combo selection untouched. The save path still keeps the stored type when nothing matches, as its comment says.

Two smaller compile issues are in the same file. I drop the `garvito.ru.GuiRepository` import because the form should not depend on it. I fully qualify `components` as `System.ComponentModel.IContainer`. The bare name is probably ambiguous or resolves to the wrong type with the imports as they now stand. Qualifying it pins it to the designer container no matter what the other namespaces bring in.

One point needs a look: `_xmlSerializer` serializes `MetaConfig`. Unless the enum members carry explicit XML names, the member names are written into the XML. Renaming them could stop meta configs saved earlier from loading, so I need to check whether the enum has mapping attributes. A test should round-trip each of the three combo choices through save and load and get the same selection back. It should also serialize and deserialize a `MetaConfig` for each startup type. If any old XML exists, a test should load it to confirm it still parses.